In the settings panel builder, there is a small local helper that produces the description prefix saying whether a row's feature has an in-game shortcut. It is called `Fence`. That name says nothing about what it does, and anyone reading the row definitions for automatic hints, voiced subtitles or speech has to jump to the helper to learn that it produces the shortcut note. Please give it a name that describes its purpose. The text players hear for those rows must stay exactly as it is.

Inside the panel-building method there are several local functions. `Row` adds a `PanelRow` to `rows`. `Toggle` wraps `Row` for boolean preferences. `Fence(id)` returns one of two Chinese sentences. If `_keys.Physical(id)` is null, it says the feature has no shortcut bound and that one can be assigned in the shortcut settings. Otherwise it says the player can also press `_keys.Label(id)` in game to switch. Its result is prepended to the descriptions of the "automatic", "voiced" and "speech" rows. The comment above it already describes it as a description prefix that says whether a shortcut exists. Only the name fails to carry that meaning.

The need is purely readability. "Fence" reads like a guard or a separator. At each call site, such as `Fence("speech") + "关闭后所有模组朗读静音…"`, a reader cannot tell that the function emits text about key bindings. I'm renaming it to `ShortcutNote`, which matches the comment and what it returns. I considered turning it into a private method on the class. But it closes over `_keys` only through the instance, and it is used by just one method, so keeping it a local function next to `Row` and `Toggle` fits how the rest of this builder is written. I'm also leaving the comment as is, because it already fits the new name.

Behaviour has to stay identical. The body, the null check on `_keys.Physical(id)` and both literal strings stay exactly the same. Each call site still concatenates the note directly in front of its own description, with no separator added. That concatenation produces the same spoken output for both bound and unbound shortcuts. The ids passed in ("automatic", "voiced", "speech") remain the same row ids that were passed to `Fence` before, so the lookup keys don't shift.

The other places to update are every call of `Fence` within this method. Three usages fall in the page section I'm touching. I should still search the whole method and the file for any remaining `Fence(` reference, because a missed one would fail to compile rather than misbehave. Since it is a local function, nothing outside this method can reference it, so no other files need changes.

For testing, a check on the built rows should pin down the description text for the automatic, voiced and speech rows in two cases: when a key is bound and when it is not. Those strings should match the current output character for character, including the label returned by `_keys.Label`. Beyond that, a successful build is the main evidence that the rename is complete.